In SocialGUI, the private string field that holds the status text for the scores panel is named scoresCallback. That name nearly collides with the ScoresCallback method, which handles the Facebook scores request and differs only in letter case. Readers can easily confuse the stored text with the handler. The field should get a name that says it is a display message, and the panel's behaviour and message texts should stay exactly as they are.

Today the field scoresCallback starts as "Loading Scores". Several places write to it. The handler sets it to "No Scores found" when result.Error is set, and to "No Scores Found" when the response has no usable entries or every entry has a non-positive score. After a score post it is reset to "Loading Scores" before FB.API is called again with ScoresCallback. OnGUI shows it in m_usersScRect with m_rankStyle when there are no rows to list. The problem is naming. The field and the method differ only by the case of the first letter, so at the FB.API call site and inside the handler you can't easily tell whether the code means the string or the delegate.

I'll rename the field to scoresMessage because that is what it is: text for the label. Renaming the method instead would be the other obvious choice, but the method name matches its role as the callback passed to FB.API, so the field is the one that's wrong. The field is private, so the rename stays inside this class. I still need to update every assignment and the GUI.Label read, and confirm no other file touches it.

The rename should not change behaviour. Every message text stays as it is, including the differently capitalised "No Scores found" in the error path; normalising it is a separate decision. A test or manual check should confirm that the panel still shows "Loading Scores" at first and after a submit, and the right "not found" text in each empty or error case.